The edit form for an inspectorate receipt-invoice waybill takes the waybill kind straight from its caller. Some callers pass list or warehouse kinds, such as Created, that the edit model does not handle, so the form is configured wrongly. The form should accept any of these kinds and behave correctly: either as an issue from the region warehouse or as a receipt created in the inspectorate.

Today CreateEditViewModel casts properties[0] to ReceiptInvoiceWayBillType and passes it unchanged into InspectorateReceiptInvoiceWaybillEditViewModel, with the request id from properties[1] when there is one. The edit model only really distinguishes two cases. Inspectorate means issuing from the region's warehouse. Region means a receipt created in the inspectorate. Callers open the form with whatever kind their list or warehouse uses, including Created, so the model can get a value it has no branch for. It then probably falls into the wrong mode and fills the inspector lookups or the behaviour incorrectly.

I would normalise the value at the form boundary rather than teach the model every list kind. Region and Created both become Region, and every other kind becomes Inspectorate. That keeps the model's two-way contract and leaves the callers alone. I will also extend the summary comment so this collapsing is written down. One edge case: any new enum value would silently count as Inspectorate, which I think is acceptable but worth noting. The request id handling stays as it is. A test should check that Created and Region open in receipt mode, that Inspectorate opens in issue mode, and that the other list kinds also open in issue mode.